The EEL block checks for DBAW, DBSF and DBTK, which the DSLW checks of versions 6 to 9 call, always expect the old lengths (58, 61 and 44 bytes). From version 7 on these blocks are 10, 58 and 52 bytes, and the DSLW checks already step over them by those lengths. As a result, a correct certificate from version 7 on is reported as having length errors. The reported code also follows the wrong version boundary: the _V7 code should apply from version 7 on, as it does for DBAL, DBUN and DBVO. A version 9 certificate that ends with a 58-byte DBSF should pass.

At present `eel_dbaw`, `eel_dbsf` and `eel_dbtk` pass fixed lengths of 58, 61 and 44 to `eel_block`, whatever the version. The last argument, the length-error code, switches at version 8. DBAW gets 669 below 8 and 668 from 8 on. DBSF and DBTK follow the same pattern, with 1280/1279 and 1292/1291. `ValidateDbmuV7` already varies the length (215, or 214 from version 9), but its code still switches at 8 between 965 and 964. Two things are wrong. The length never changes for the version 7 layout, even though the DSLW checks step over these blocks by the later lengths. So a valid version 7–9 DBSF of 58 bytes is measured against 61 and reported. The code boundary is also off by one version, and it runs the wrong way round: versions 6 and 7 get one code and 8 and up get the other. What is needed is the _V7 code for the version 7 layout onward, which matches DBAL, DBUN and DBVO.

I plan to make every choice depend on `version < 7`. The lengths become 58/10 for DBAW, 61/58 for DBSF and 44/52 for DBTK. The codes become 668/669, 1279/1280 and 1291/1292, with the higher number used from version 7 on. I'll name the lengths as constants so the block checks and the DSLW stepping visibly share one definition. I could instead read the length from the data, but that would stop these checks from catching truncated blocks, and that is their whole purpose. Keeping the boundary at 8 and only fixing the lengths would leave version 7 with the wrong layout. For DBMU, the 215/214 length split at version 9 stays as it is. The code becomes 965 for every version that reaches `ValidateDbmuV7`. Going by its name, that function probably serves the version 7-on path, but I still need to check where version 6 DBMU is handled. I'll update the summary comment so it records both lengths and the code rule.

Edge cases: version 6 must keep the old lengths, but its code moves from the higher number to the lower one. Version 8 now reports the _V7 code where it used to get the lower one. Version 9 DBMU keeps 214. I should check that nothing else compares these codes against the old version 8 boundary.

The test should build a version 9 certificate of reason 3 whose last block is DBSF. With 58 bytes it should produce no codes. With 57 bytes it should produce exactly "DBSF910". That pins down both the new length and the fact that a short block is still caught. Similar cases for DBAW and DBTK at versions 6 and 7 would be worth adding too.